The coroutine handle field on WhackManager that tracks the running point count-up is spelled `currentRuning`, which is a typo. It makes the code harder to read and search. It should be spelled correctly everywhere it is used, and how scoring and wave advancement behave must not change.

WhackManager keeps a Coroutine handle, `currentRuning`, for the `slowAddPts` count-up. When points are added and the handle is null, it starts the count-up. If a count-up is already running, it stops it, resets the "AddPts" animator bool, snaps `points` to `storedPoints`, and starts a new count-up. At the end of `slowAddPts` the handle is cleared back to null. The only problem is the misspelled name, so I am renaming it to `currentRunning`. I am not adding a property or restructuring anything, because the logic is fine as it is.

The field has no access modifier, so it is private. That means the rename should stay inside this class. I still want to search the project for the old spelling in case something reaches it by string. Every read and write of the field has to be renamed together, or the null check and the reset fall out of step. No test is needed beyond confirming it compiles and that repeated rapid point additions still never lose points.